The reservation reports need regression tests for three behaviours they must keep. First, an optional column such as Remarks must show the value stored for that stay, not a value from another column. Second, a date range must cover the whole end day: a booking captured at 10:00, or created or cancelled at 14:00, on the last day of the range still counts. Third, stays with no business source must still appear in the newly created and cancelled reports. These bugs are easy to miss with midnight-only seed data, and they quietly drop real bookings from reports.

The existing report tests seed stays through the Res helper and read cells and columns back from the generated reports. Folio 5000 in ReservationReportsListTheMatchingStays has a child, a voucher, a website flag and a web reservation number. It has no remarks and no explicit creation time. The shared fixture in the later test has stays 5000 to 5009, and all of them carry a business source. So the current data cannot catch three failure modes. An optional column can be read from the wrong position. A time-of-day value on the last day of a range can be lost. A stay whose ReferalID is null can be dropped, probably by an inner join on the referral lookup.

For the optional column, I give folio 5000 the remark "Sea view". I request the employee report with a column-selection JSON that switches on Arrival, Confirmed and Remarks, then assert the Remarks cell for folio 5000. With some columns off and others on, a reader that assumes fixed positions is likely to pick up the wrong value. That is what I want to expose.

For the whole end day, I set folio 5000's DateCreated to 2 February 2031 at 10:00. I run the reservation list report with start and end both on 2031-02-02. I reuse the existing lFlags, switching arrival filtering off and capture-date filtering on, and expect exactly folio 5000. If the end bound is treated as midnight at the start of the day, the list comes back empty. Choosing a time well inside the day, rather than near midnight, keeps the test from depending on time zones. I still need to check that changing 5000's creation date does not upset the earlier assertions in the same test, which probably do not filter on capture date.

For the missing business source, I add two stays to the shared fixture, each with ReferalID set to null. Folio 5010 is created on 28 February at 14:00, which sits inside the 2031-02-01 to 2031-02-28 newly created range only if the end day counts in full. Folio 5011 is built with the Cancelled helper for 31 March at 14:00, and ReferalID is appended to the tuple array, so it should join 5005 in the March cancelled report. This covers the null join and the end-of-day bound in one go.

Both new stays arrive in April, Mar(12).AddMonths(1), so they should stay out of the March arrival-based reports in the table: active, no-shows, outstanding balances and contact. I still have to check each remaining row of that loop. Any report keyed on creation or cancellation date, or one that lists every stay of the guest, could pick them up and need its expected array widened. Folio 5011's creation date comes from defaults, so where it lands in the newly created range depends on what Res sets by default. Folio 5008 also arrives in April yet is expected in February's newly created list, which suggests the default creation date falls in February. If so, 5011 would belong in that expected array too, so I need to confirm what Res defaults to before settling the list.

Together the tests should pin down three things: a selected optional column returns its own value, a range includes records timed during its final day, and a missing business source never removes a stay from the created or cancelled listings.